Double-clicking a sample's picture opens a PictureDlg, and after the dialog is closed it is never disposed, so each viewing leaks a form and its window resources. Closing the picture dialog should release it, and the view should keep showing its picture afterwards.

The view's double-click handler creates a PictureDlg, hands it the bitmap from ultraPictureBox1.Image through PictBitmap, and calls ShowDialog. A modal form closed this way is hidden, not disposed, and the code never disposes it. The fix is to call dlg.Dispose() right after ShowDialog returns. Wrapping the dialog in a using block would be tidier, but dlg is assigned to something that is not a local, so an explicit Dispose keeps the existing shape. One risk is that the dialog shares the view's Bitmap and might dispose it along with itself. I still need to check whether PictureDlg does that.

The existing test opens the dialog by raising OnDoubleClick, and a timer reads PictBitmap.Size and closes it. I'll keep a reference to the dialog in that tick handler. Then I'll assert that it is IsDisposed after Raise returns and that the picture box's Image still reports 64×48. That size check fails if disposing the dialog also tore down the shared bitmap.